The PostgreSQL foreign-key reader still returns its SQL from the old `Queries` resources. The other PostgreSQL readers are moving to a shared query source. This reader should return the equivalent foreign-key queries from that same source so the readers stay consistent and the old resource set can be retired. The existing server-version choice must stay exactly as it is.

Right now GetQuery compares Context.ServerInfo.ServerVersionNumber against (9 * 1000 + 0) * 1000, which is 9000000. At or above that value it returns Queries.ForeignKeys; below it, Queries.ForeignKeysObsolete. The related readers for roles, tables, schemas, routines, definitions and foreign-key columns are switching to members of DummyQueries in Devart.DbForge.DeclarationRepository.PostgreSql. This reader is one of the few still pointing at the old class. I'll keep the ternary and the >= comparison untouched and only swap the two results, to GetForeignKeysQueryBase and GetOldForeignKeysQueryBase. I'll use fully qualified names to match the other readers rather than add a using directive.

The risk is column layout. Read consumes rows by position, so the new queries probably need to return the same columns in the same order as the old ones; I still need to check that. A test should run against a server just below and just at 9000000 and confirm each branch picks its query and the foreign-key declarations read back intact.